The tutorial feature is getting bus-facing code in a namespace of its own whose last segment is also called EventBus. Inside the tutorial namespaces, constructor parameters typed as EventBus.IEventBusPublisher or EventBus.IEventBusSubscriber probably stop resolving to the shared bus library. The tutorial controllers need to keep building and keep receiving the real publisher and subscriber.

The OnBoardingProgressTutorialController constructor takes its publisher as EventBus.IEventBusPublisher, a partly qualified name. C# looks for EventBus by walking outward through the enclosing namespaces before it reaches the global one. Once the tutorial feature has its own EventBus namespace on that path, the lookup probably lands there, where IEventBusPublisher does not exist, and compilation breaks. The same thing happens in HiddenObjectTutorialController, StepProgressBaseController and each step controller's subscriber parameter. The binder's move to EventBus.ShowTutorialCommand suggests such a namespace is reachable from BRITEVEX.Tutorial.

I could rename the feature namespace or add using aliases per file. Renaming fights the feature's chosen layout, and aliases add clutter to every file. Prefixing each reference with global:: is explicit and local, so I use that everywhere these types are spelled with EventBus in front. The bare IEventBusPublisher in StepSpinProgressController has no qualifier, so I leave it as it is. The tutorial tests should show that the feature still compiles and that show, availability and proceed still travel over the real bus.